The war-cooldown message builder in the group code carries a needless integer cast on `tm` when it works out the remaining cooldown time. The cast adds noise without adding meaning, so it should go, as part of a wider cast cleanup. The displayed cooldown text must not change.

Right now `buildMsg` casts `tm` to int, multiplies it by 1000 to get milliseconds, and subtracts `GameCore.LogicSession.serverTimeL` cast to int. It then passes the result through `GameUtils.Utils.truncateTime` and `TextHelper.MakeTimeDiff` and formats it with "GROUP_EVENT_WAR_COOLDOWN". The cast binds to `tm` before the multiplication, so it only matters if `tm` is not already an int. The result is assigned to an int with no cast, but because `tm` is cast before the multiplication, the expression compiles whether or not `tm` is already an int. The cast is redundant only if `tm` is already an int or a narrower integral type. I am dropping only that cast and leaving the `serverTimeL` cast and the rest of the calculation as they are.

Behaviour should be identical. The multiplication was already done in int arithmetic, so overflow for very large `tm` values behaves as before. If `tm`'s declaration changes type in the other files, I need to check it stays int, or this line will stop compiling. A test should pin down that, for a fixed `tm` and a fixed server time, the message contains the same bold cooldown text as before.